The DDC plug-in's item class has several misspelled names and some needless noise. A parameter on the public SetRange method is spelled bRasieEvent. A private sender is called SendVcpComand, a delegate type UpdateDdcrangeDelegate, and a local variable hisLable. Results of ValueToLabel are also cast to string for no reason. Together these make the code harder to read and search, and the public parameter name appears wherever callers see the signature. I want these names spelled correctly and the redundant casts dropped, with no change in behaviour. The same tidy-up applies to event subscription in the related class.

Most of this is naming. SetRange takes bRasieEvent and only raises a "Max" notification when it is true. The private helper that pushes a value to the monitor is SendVcpComand, and it is called when UpdateValue succeeds. The private delegate used to marshal range updates is UpdateDdcrangeDelegate. The discrete validity check stores its label in hisLable and counts a value as valid when that label is non-empty. None of these names affects behaviour, so I can correct them to bRaiseEvent, SendVcpCommand, UpdateDdcRangeDelegate and label. Nothing else should change.

The casts are the part I have to check. ValueToLabel is called in three places and wrapped in (string) each time. If the method already returns string, the casts do nothing and I can remove them. I still need to confirm that return type. If it returns object, dropping the casts would not compile, and I would stop there rather than change the method's signature as part of a cleanup. The name label is already used as a local elsewhere in this class, but the validity check has its own scope, so reusing the name there causes no clash.

The renames carry one risk. bRaiseEvent belongs to a public method, so any caller that passes it by name, as bRasieEvent:, will break. I need to search the callers before renaming it. The other renamed names are private, so their changes stay inside this class. In the related class I will swap the explicit new PropertyChangedEventHandler(...) wrappers for plain method-group subscription and unsubscription, which behave the same. Any tests should confirm the behaviour is unchanged. SetRange should raise "Max" only when the flag is set, and discrete validity should still depend on a non-empty label.